In the hit-sound code for the custom targets, locals such as `num`, `num2` and `Ts` have meaningless names. A reader cannot tell that they hold the distance to the player's head, the sound's travel delay, or the collected plates. Give them descriptive names, with no change in behaviour, so the code is easier to maintain.

When the refire tick runs out, the hit-sound path measures the distance from the target to `GM.CurrentPlayerBody.Head.position` and stores it in `num`. It divides that by 343 into `num2`, then passes `num2 + 0.04f` as the delay to `SM.PlayCoreSoundDelayedOverrides`. Only the comment says what the values mean. I'll rename them `distance` and `delay`. Those names match the comment, which can stay as written.

The reset-sound path uses the same pattern, so it gets the same names. In the Texas Star hook, `Ts` sits right next to the field `TS`, which makes it easy to confuse; `plates` says what it holds. All of this is a pure rename. The arithmetic, the 0.04 s offset, the `>= 5` check and the call arguments stay exactly as they are. A test should only confirm that the delay still equals distance / 343 + 0.04, e.g. 0.14 s at 34.3 m. It should also confirm that the star still enables with five plates.